The menu has no way to actually start a race. The flow can reach the point where the player has picked a game mode, possibly a level, and presses Play, but nothing turns that into a match and a loaded race scene. We need starting a race from the menu to find a room for the current mode's race type, either online or offline (offline when the player isn't online or is in local game mode), and then load the right level. When playing with friends, a guest should get the host's level. Pressing Play repeatedly must not start more than one race. The Next button should be hideable once a race begins.

MenuFlowController now owns the Animator-driven state machine, the window stack and the chosen LevelName, and it handles back and Next actions. Nothing in it starts a race, so menu choices never reach matchmaking or a scene load. This class already knows the level and the friends-host state through MenuStateMachine, so I want the entry point here rather than in a button script. A button would have to reach into the same state anyway. I'll add TryToStartRace(bool online). It reads the game mode and the local-mode flag from MenuSceneController.Instance and hands MatchMaker the list of levels, the race type, an optional level and an offline flag.

A few cases need care. An empty LevelName means no choice was made, so I pass null. A friends guest (IsPlayWithFriendsState and not IsPlayWithFriendsHost) also passes null, because the host decides the level. Offline is true when online is false or when IsLocalGameMode is set. To stop a second tap from starting a second matchmaking, a startingRace flag makes the method return false while a start is in progress. Both the success and the error callbacks clear the flag, so a failure logs the error and lets the player try again. Scene indices follow the level list: level i is build scene i + 1, and scene 0 is the start scene. So the loader uses Levels.IndexOf(levelName) + 1. That means the list of names has to stay in step with the build settings. I'll keep it as one static list with a comment saying so.

HideNextButton looks up the NextButton and deactivates it, and does nothing if there isn't one. Tests should check that a second call returns false while a start is pending, that a guest passes a null level, that the offline flag is set in local mode, and that a returned level name loads the matching scene index.